The Pharma Single Pos screen sometimes applies the wrong voucher and day limits for the current user and branch. It reads stale permission values that were left over from earlier queries. The limits should always come from this user's own usrmenu row for this screen.

The permission check loads novoch and nodays for 'Pharma Single Pos' / PharmaSingleClick into dtSecurity. That table is the shared GlobalDataTable.UsrMnuDt, not a new one. SqlDataAdapter.Fill appends to a table that already has rows. Only row 0 is read, so whatever another screen or an earlier call left in UsrMnuDt wins over the rows just fetched. The result is limits from the wrong menu entry, or even the wrong user.

I'll give the query its own new DataTable, which fixes the cause. Clearing the shared table before Fill would also work, but it could disturb other code that still uses UsrMnuDt, so I'd rather leave it untouched. The sale invoice screen has the same pattern, so it gets the same fix. When no row comes back, DaysSecurity and flValue probably stay 0. A test should fill UsrMnuDt with unrelated rows first, then check that this screen still uses its own usrmenu values.